The game data the tests run against is incomplete. Only the lowest family and VIP levels exist, so a level-2 family shows the wrong member capacity, and a VIP1 player is told they have reached the highest VIP level. The full level data should load so screens show the real limits. The family-ranking test must then expect the correct capacity.

The ranking test opens family 501 (桃园) from the rankings and checks the info panel for name, owner, member count, fighting value and ID. It pins the member count to "3/20". That number comes from whatever family-level row the client finds. The sibling family test now expects a level-2 family to show "21/25", so once the fuller level data is in place, a family that resolves to that row has a capacity of 25. Probably the ranking family sits at a level that used to fall back to the single level-1 row. I still need to check which lv the getFamilyInfo reply carries, so I know the fix is right and not an accident.

I will only move the expected count to "3/25". The member number 3 comes from the reply and does not change. Name, owner, the "40" fighting value and the ID label stay as they are. The test should keep pinning the full "members/capacity" string, so a wrong capacity row shows up at once.